With VAT enabled, the net total on the sale screens counts VAT twice. The row totals already include their VAT, yet the VAT sum is added again. The net shown, the saved invoice total and the receipt amount then disagree. Each screen should show the net as the VAT-inclusive total minus the invoice discount.

In this file the net total is built in two places. The first computes nettotal as sumtot − disc + Math.Round(sumVatTot, 2). The second sets textEditNetTotal to Math.Round((nettotal + sumvatRow) − dis_, 2), where nettotal there is the summed Sumtot. Both assume the row totals exclude VAT. The new tests say each row's Sumtot already holds its VAT. For example, 100 + 11 % and 50 + 11 %, less 10, comes to 156.5. Adding the VAT sum again inflates the figure. The VAT box should keep showing the rounded VAT for information, but the net should be sumtot − disc, still rounded to 2 places in the second path.

The same mistake is repeated in the other sale and stock screens. There TotalVat is added into the base and second-currency totals as well as the grand total, so all of those need the same correction. Another screen builds its net total the same way and needs it too. Tests should set WithVat on, give items a VAT %, apply a discount, and check three things: the displayed net equals the VAT-inclusive total less the discount, the saved TotAmt equals it, and the receipt amount matches.